The idms20 COM wrapper classes, such as CConnectionManagerClass, are always compiled. That stops the library from being built as a plain managed engine when the registered COM classes are absent. These wrappers should be left out of such a build, while the default COM-based build keeps every wrapper as it is today.

CConnectionManagerClass is a ComImport coclass bound to a fixed Guid. Its members, including DisconnectUser, are extern InternalCall methods with no managed bodies. Constructing it asks COM for the registered object, so in a build that has no COM registration the type cannot be used. The same holds for the other coclass wrappers in the namespace: field classes, file, query, security-label and collection wrappers. My plan is to wrap each class declaration in a conditional-compilation block keyed on a symbol such as IDMS20_ENGINE. The engine build defines the symbol, and the default build is unaffected. I prefer this to deleting the types or splitting them into a separate assembly, because the COM build must keep the same Guid, DispIds and signatures untouched.

The block goes inside the namespace braces, after the using directives, so those directives stay active in both configurations. One edge case is the interfaces the class implements, _CConnectionManager and CConnectionManager. They remain compiled unless they are guarded somewhere else. Any engine-side code that names these classes still needs a look, so it does not break once the classes disappear. Tests should check two things: that a build with the symbol defined compiles without the wrapper types, and that the default build still exposes CConnectionManagerClass with its CLSID and DispIds unchanged.